Logger, Msg and Enums under LorraZo.Controller and LorraZo.Model are probably being made into static classes instead of namespaces. Files that import them as namespaces will stop building. The summary exercise view model and its sibling files should still compile, with their log calls, messages and enum values staying unqualified.

This view model imports LorraZo.Controller.Logger, LorraZo.Controller.Msg and LorraZo.Model.Enums as namespaces. Its code then uses their members without a prefix. If those names probably become static classes, a plain using directive is no longer valid for them. The members would only resolve if every call site were qualified. Qualifying each call would work, but it spreads churn through method bodies across many files. Switching the imports to `using static` keeps every call site as it is and touches only the header.

I am putting the Msg import inside the LorraZo.Main.ViewModel namespace block rather than at the top of the file. Either place brings its members into scope for this file. The other files I am adjusting get the same Logger and Enums swap. One of them also drops LorraZo.Model.UIModel. `using static` puts members directly into scope, so I need to check that no member name of Logger, Msg or Enums collides with a local identifier or with something from the other imports. Such a collision would give an ambiguity error or quietly bind to the wrong symbol. The test that matters is that the solution builds and that logging and enum lookups behave as before.